On the debt/deduction printout, the Sumi total on each line sometimes belongs to another employee's row, and the running employee-share total can include the wrong amounts. This happens when the data view behind the report is sorted or filtered, so its row order or row count differs from the underlying table. Each printed line should show a Sumi calculated from that same line's Sahm_Mostakhdem and Sahm_Karfarma values, and the totals should cover only the rows actually in the view.

The loop runs from 0 to objDataView.Count - 1, but most of its reads and its write to Sumi go through objClsTbFiBedehiKosorData.Rows(ii), meaning the underlying table by raw index. Only the Majmo_Mostakhdem addition, the second null check and the Sahm_Mostakhdem_H assignment use objDataView.Item(ii). When the view is sorted, index ii in the view and index ii in the table point at different records. So the DBNull check can test one row while the addition reads another. Majmo_Karfarma is also built from a table row that may not match the view row. The resulting Sumi is then written onto that table row, not onto the row the report prints at position ii. When the view is filtered, table rows outside the filter are read and written, and some visible rows never get a Sumi at all.

The fix is to go through objDataView.Item(ii) for every read and write inside the loop, so the loop bound, the null checks, the sums and the Sumi assignment all refer to the same DataRowView. I could instead try mapping each view row back to a table index, or stop sorting the view. But the view is what the report consumes, and half the loop already uses it, so making the rest match is the smallest consistent change. Writing Sumi through the row view still updates the underlying DataRow, so the data the report binds to gets the value.

Sumi is still set to an empty string when Majmo_Mostakhdem is not greater than zero, and the later Sumi_H formatting still depends on that. A test should build a view whose sort order differs from the table's insertion order, and ideally a filter that hides some rows. It should then check that each visible row's Sumi comes from its own Sahm values, and that hidden rows are not touched.